The scan file-extension filter enum, ScanFileExtenstionFilterType, is being given readable member names, and code that compares against or lists its values has to follow. The extension filter screen model still refers to the old interop-style constant names when it picks which list to show, builds its radio options and writes edits back. It needs to use the renamed members so it builds, with no change in behaviour.

The screen model checks ActiveFilter against ScanFileExtenstionFilterType.EXTENSIONFILTER_FILEWITHEXT in two places. In ActiveFilterChanged it decides whether the editable Extensions collection is seeded from SpecifiedExtensions or from ExceptExtensions. In the save path it decides whether the edited entries go back into SpecifiedExtensions, while the other list is returned as it was loaded. GetRadioGroupItems also lists both members as radio values, paired by index with the "specified" and "except" texts. Once the enum members become Specified and Except, none of these references compile. Other callers are moving to the same names, for example the custom scan model and the scheduled-scan editor that maps UseIncludedExtensions to and from the filter.

I'll substitute names one for one: FILEWITHEXT becomes Specified and FILEEXCEPTEXT becomes Except. I keep the order in the values array so that the index pairing with texts still matches. The comparisons still test only for Specified, so anything else still falls through to ExceptExtensions, exactly as before. I'm not adding enum aliases, since keeping two spellings would just leave confusion. The remaining users of the enum across the project still need a look. A test should load a filter with each active value and check which list Extensions comes from, that the radio values are in the order Specified then Except, and that only the active list takes edits.